Several test routes spell out the same way of leaving a level: pause, Exit, then Yes on the confirmation. Each copy can drift, and the short-quit route uses a loose pause path. The tutorial route also taps the gear arrow too soon after closing the controls window. Both should be fixed so that the career tests stay consistent and reliable.

Today `DriveAndQuit` writes out its own copy of the quit steps. It pauses through the bare "ButtonPart/BtnPause" path, waits 0.2, clicks Exit, waits 0.1, clicks Yes and waits 1.2. I am gathering the career helpers into a shared `Career` class. `DriveLevelOne` and `PrepareDriver` move there from the energy tests, and the class carries a `Quit` sequence with the same clicks and waits. Its pause click is anchored under "GameDialog/ButtonPart". So `DriveAndQuit` becomes the BtnPlay click and its 1.2 s wait, followed by `Career.Quit` through the array `Then` helper. That helper is probably already used elsewhere in the route code; it still needs a look. I choose this over leaving a near-copy in place, so that every test quits the same way and a later change to the pause flow is made once.

The tutorial route waits 4 s after closing GuideControlWindowDialog. The tutorial tests show the lever explanation appearing about 2 s after that close and then staying up for 3 s. The gear arrow is probably not tappable until the explanation has gone, so I raise the wait to 5. The tests should pin down that the route still reaches the licence screen, and that quitting still lands back on the garage.